Files opened from disk do not behave consistently with undo. A Cleaner loaded from its file should start with nothing to undo, and the edits made after loading it should be undoable. A Job loaded from its file should also start with nothing to undo, because reading a file is not an edit. Separately, a source that fetches data from a URL does not honour the encoding set on its profile, while a folder's files do. A CSV served without a byte order mark or charset then comes through garbled. URL sources should decode text in the profile's encoding, as file sources already do.

Two separate behaviours need pinning down here: undo state after opening a rules file, and decoding of text fetched over HTTP. Both live in code other than this test class, so I will fix them there and use this class to hold the behaviour in place. For undo, the contract is simple. Right after `DataCleanRules.FromFile` or `JobRules.FromFile`, `CanUndo` is false. For a Cleaner, a later edit such as adding a `RuleSelectionRow_All` to `RowSelectors` can then be undone. Loading probably either records its own population of the collections as edits, or leaves the undo tracking unattached, so that later edits go unrecorded. The Cleaner test checks both halves: nothing to undo at first, and after an add followed by `Undo` the collection is back to the file's single row selector. The Job test checks only the first half, since that is the claim for jobs.

For the HTTP source, the folder path already reads files in the encoding chosen on the `RuleProfile_CSV`'s `TextFile.Encoding`. The URL path presumably decodes the response some other way, from the response headers or a default, and ignores the profile. I would rather route the HTTP read through the same profile encoding than add sniffing of the content. The profile is where the user states the encoding, and the two source kinds should agree.

The test has to make the profile's encoding the only thing that can succeed. I will serve UTF-16 little-endian without a byte order mark. The content type will be plain `text/csv` with no charset. Under any default or header-driven decoding, "Köln" would not come out intact. Setting `EncodingSupported.UTF16_LE` on the profile and reading through `CreateExecutor(...).FindSources(profile).Single().ReadTable()` exercises the real pipeline rather than the source class alone. The assertion is on `table[0, 1]`, which I expect to be the City value of the first data row after the header.

Serving needs no outside network. I grab a free loopback port by starting a `TcpListener` on port 0, reading its port and stopping it. Then I bind an `HttpListener` to that port on 127.0.0.1. There is a small race in that another process could take the port in between; I accept that for a test. `HttpListener` prefixes can need extra permissions on some Windows setups, so I bind to 127.0.0.1 and will check that this works where the tests run.

The server runs as a `Task` that handles exactly one request and then closes the response. I assert `serve.Wait(10000)` so that a source which never connects fails clearly instead of hanging. The listener is disposed through `using`. The new usings cover `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks`.